The property editor no longer matches the engine's lookup and licence-mode names. Its parser lookups for a property's data type use an old FindObjectType value, and the linked-label edit button is tied to the Developer mode. The editor should find the parser for a data type the way the rest of the GUI does. It should show the edit button under the same library-editing permission as the other editing features.

When the data type changes, ucEditProperty asks the Finder for FindObjectType.DataType with the type name and casts the result to ParserBaseClass. It does this in two places. One reads DesignDataTypeName to set up the design control. The other runs when ucSelDataType reports a new selection. pAddLinkedLabel sets ShowEditButton from LicenceInfo.Mode.Developer. The sibling GUI files are all moving to FindObjectType.fotParser for parser lookups and fotScriptTemplateType for template types. Library-editing gates like ucLibraryList's mbEditLibs and frmMain's template-management menu are moving to LicenceInfo.Mode.EditLibraries. So the engine's naming has probably been consolidated, and the old members here either no longer exist or no longer mean "parser".

I'll use fotParser for both lookups rather than keeping a separate data-type member. Every other caller treats the data-type lookup as a parser lookup, and a single member keeps them all consistent. I'll leave the existing Nothing checks as they are, because an unresolved type still has to fall through cleanly. For the edit button, EditLibraries fits because editing a source VarDefinition is library editing. That keeps this control in step with the library list menus. The comment above it still says "Developer" and is worth a look. A test should check that a known data type resolves to its parser and sets the design type, that an unknown type leaves no parser, and that the edit button's visibility follows the EditLibraries mode.